The mass operations page (generating interest, generating monthly accruals, offsetting balances in favour, and cancelling a month's charges) cannot be opened today. No screen hosts it and it has no URL of its own, so none of these jobs can be run from the web. Separately, the credit-note procedure reads its settings from a table named Sistema, while the system settings actually live in CONSIS. I want the page served at its own address for a given user and the settings read from CONSIS, with tests that run each job end to end.

Today one of the component's pieces is declared as a partial class, MassOperationsPage. Its other pieces (the Start, the post reading, the event dispatch, the year and month lists, the control names) and its cursor helper all expect the name wv0257. Nothing in the build embeds the component, so it never runs. Separately, pcep047's settings cursor selects SisCodSis, SisConFam and SisFchDft from [Sistema]. The page and the rest of the settings readers treat CONSIS as the settings table, which holds family consolidation, the charge-generation choice and the interest type. pcep047 should read from it too.

No screen holds the component, so I serve it directly at wv0257.aspx. The alternative would be a host page, but no host exists for it. I rename the partial to wv0257 so that all pieces become one class. I also write the parts still missing: the constructors, the entry at its own URL, the drawing of the form, the end of the request, the interest and accrual month lists, and the fields. The cursor helper wv0257__default supplies the queries. Those are the closing years from TFcCierre, a year's months, the CONSIS row, and the closing period's collection date, accrual date and interest check. The user code comes in through the link, which is checked the way the other pieces already expect. An altered link gets a 403.

In the existing tests, the fixtures that seed [Sistema] for pcep047 and pcep046 have to seed [CONSIS] instead. Otherwise they break as soon as the cursor moves. I also need to check whether any other reader still points at Sistema.

For the page tests, I build the link with the site key set in Config. I fetch the page, then post its hidden fields back with the chosen options and the event E'EJECUTAR'. The post goes to the form's action and keeps the same session. The first test pins down several things. The page opens with status 200 and the title "Procesos masivos". The year list holds 2025 and 2026, each once, even though there are three closing periods. The button event appears on the page. With SisGenInt 1 and monthly services, a March 2026 accrual creates one charge per AluSer assignment, stamped with user ADMON. Each charge is due on the closing period's first collection date, 10 March. Person 100's 10000 discount is paid onto its charge.

The second test covers interest type 6, month end. 60000 remains owed at 2% on service 10. That should produce 1200 under SerEcoCon 998 in April, keeping CobConCor 7. It falls due 30 days after the 28 March closing date, which is 27 April. The interest month list must then show 4, so the period has moved on.

The third test offsets balances. February was overpaid by 30000, so February ends at 100000 paid and March at 30000, with Cobusuari set to ADMON. Cancelling March must then be refused with the message about payments already made, and both rows must stay. Cancelling an unpaid February 2027 must delete its charges and set AlSFactSN back to 0. That way the assignment can be charged again.